When a Ruch shipment is built from its documents, the alternative receiving point code overwrites the main destination code whenever it is present, so the main code is lost. The shipment should carry both codes: the main one as the destination and the alternative one separately.

In SetRuchReceivingPointFromDocument, the main and alternative codes are gathered from the documents, and each is then written to vrpShipment.DestinationCode if any were found. The alternative is assigned second, so whenever a document supplies an alternative code it silently replaces the main one. The method's own summary records this. That is the bug: the shipment loses its real destination, and the alternative point is never stored in a field of its own. The fix is to send the alternative code to AlternativeDestinationCode on tb_cur_ShipmentRuch and update the summary to match. I am assuming that property already exists on the entity, which I still need to confirm.

Each field still takes the first code found across the documents, and the Distinct().Count() > 0 guard stays. With no alternative present, the main code is set as before and AlternativeDestinationCode keeps whatever value it already had. A test should cover documents that carry both codes and assert that each lands in its own field. A second test should cover documents with only a main code.